Some message classes use the wrong protocol IDs. The class-match-info reply uses the same ID as its request, 1211. Cancel-match shares 1220 with the system-match request. The server's messages cannot be routed correctly, so these flows break. Each message needs its own correct ID.

Right now RecClassMatchInfo sets protocol_id to 1211, and its region tag says sc_msg:1211. That is the request's number. Every other reply here follows the 1xxxx convention, for example REC_CHALLENGEREPLY is 11203. So an incoming class-match reply probably gets dispatched as if it were the request. ReqCancelMatch uses 1220, but the enum documents 1220 as REQ_SYSTEMMATCH. A cancel therefore probably reaches the server as a system-match request. The fix is to change the reply to 11211 and the cancel request to 1222. I'll update the region comments too, so they stay truthful.

The enum has to change at the same time. REC_CLASSMATCHINFO becomes 11211, and any handler registration keyed on the old value needs checking. I'll also look for whatever lookup maps ID 1222. The related interscholastic IDs and field fixes go with this. A test should check each constructor's protocol_id against the enum and assert that no two message types share an ID.